Timers created by `UI.When` in the test UI harness outlive the test that started them. If a condition never comes true, the timer keeps polling after the run ends and the forms are cleared. Each `UI.Run` should leave no polling behind, so later tests are not disturbed.

`When` creates a `Timer` with a 50 ms interval and stops it only when `condition()` returns true. Helpers such as `ConfirmLabel` register a watch for a dialog that may never show, for example when an assertion fails first. Nothing else stops or disposes that timer. Meanwhile the `Finally` block in `Run` sets `Forms.Start`, `Forms.Services` and the others to Nothing. A leftover tick would then evaluate a condition like `Forms.Start.graphic_text.Visible` against a nulled form, or act on the next test's forms.

I'll keep every watch in a module-level list and dispose and clear them all in that `Finally`, before the forms are reset. Stopping a watch inside its own handler is not enough, because the whole problem is watches whose condition never fires. Disposing one that has already stopped should be harmless. The list is probably only touched from the UI worker thread, so it needs no lock, but that is worth confirming. A good test starts a `When` whose condition is never met, ends the run, and checks that a later run is not affected.